The managed interface for the video decoder control has no way to open a live stream. Its dispatch numbering starts at 2, so the control's first member, the live-open call, is missing. Callers can close streams but cannot open them. The interface should expose that call with the DispId the type library gives it, so late-bound callers reach the right member.

Right now IVideoDecoderObj begins at DispId 2 with get_LiveClose, and its comment says DispIds start at 2. DispId 1 has no member. Late-bound callers dispatch by number, so there is no path at all to the control's open call. I plan to declare get_LiveOpen at DispId 1, taking the uid, IP, port, username and password. The strings are marshalled as BStr, matching how the other string arguments are marshalled. The first sentence of the comment also has to change so it no longer claims numbering starts at 2. The point that DispIds must match the type library stays. I am not renumbering the existing members, because that would break every caller that already dispatches by number.

The wrapper class needs the same DispId 1 method. It also appears to need the event delegates that are still missing for OnRButtonDown, OnRButtonUp and OnRealTimeInfo, and all ten of its events. A test should check that DispId 1 resolves to get_LiveOpen with five parameters and that DispId 2 still resolves to get_LiveClose.